Invoice building breaks on several ordinary inputs. A note value that contains a colon, such as a time, gets cut off at that colon. A note with no complete name:value pair crashes the build instead of producing an empty note. Invoices with more lines than withholding groups, or with retenciones_detalle set to "N/A", crash with an index error. In test mode the multipart body is not closed with a proper closing boundary, so the server may reject it. All of these inputs should produce a valid invoice and request, because they are normal data.

Right now the note loop splits each "name:value" piece with Split(':') and keeps only indexes 0 and 1. A value like "10:30" therefore loses everything after its first colon. After the loop, the code drops the trailing comma with nombre4.Substring(0, nombre4.Length - 1). If nombre4 is still empty, because no pair has been collected yet, that becomes Substring(0, -1) and throws. Since nombre4 is declared outside the loop over notes and never cleared, this only happens while no earlier note has added a pair, typically on the first note.

For notes, I'll split on the first colon only, using the Split overload with a count of 2. Index 1 then holds the rest of the value, colons included. For the trailing comma I'll use TrimEnd(','), which returns an empty string for empty input, so the note becomes "{}" instead of throwing. TrimEnd removes every trailing comma, not just one. That is fine here because each pair string ends with a quote, so the only trailing comma is the separator appended after it. I could guard with a length check before Substring, but TrimEnd says the same thing in fewer moving parts. A piece with no colon at all still fails at index 1, and this fix does not address that.

For withholdings per line, arraycadena5 comes from detalle_factura and reten_deta from retenciones_detalle, and they are matched by position k. When reten_deta has fewer elements than the lines being filled, reten_deta[k] is out of range. retenciones_detalle is also split without an "N/A" check. I'll read reten_deta[k] only when k < reten_deta.Length and otherwise use an empty string. An empty string split on '!' gives one element, so the array has length 0 and the line still gets a non-null empty array. "N/A" contains no '!', so line 0 also gets an empty array in that case. This keeps the positional pairing and needs no special branch for "N/A".

The test-mode multipart body currently ends with "\r\n--" after the TESTID part. That is not a valid closing delimiter. The comment says the test body differs by not repeating the boundary, so the other branch probably closes with the full boundary. I'll end the test body with "------WebKitFormBoundary7MA4YWxkTrZu0gW--", the boundary line followed by "--". The later Replace calls for "factura", "documentoobligado" and "TESTID" run on this string afterwards. Their order and behaviour do not change, and the new closing text contains none of those tokens.

The same parsing patterns sit in sibling classes: the colon split, the Substring trim, and the positional retenciones indexing. They need the same treatment so every document type behaves alike. I'll also update the comments that describe the old throwing behaviour, so they describe the new outcomes.

Tests should cover these cases. A note "hora:10:30|" yields {'hora':'10:30'}. A first note with no pair yields "{}" rather than an exception. Two invoice lines with retenciones_detalle "N/A" both get empty withholding arrays. Three lines with one withholding group give the first line its withholdings and the others empty arrays. The test-mode body ends exactly with the boundary followed by "--".